Tweening integer properties breaks in two ways. When a tween of a byte, short, unsigned or 64-bit unsigned field has to move downward, or when From runs the values backward, the stored change goes wrong: unsigned subtraction wraps, and the reversal can fail on type casts, especially when "delay" is listed before the properties. Separately, when a completion callback kills another target's tweens during a frame, other tweens in that frame can be skipped. Integer fields of every width should tween smoothly in both directions, and killing tweens from a callback should not disturb the rest of the frame.

When a tween is set up, each property gets a row in _pt: the name, the start read through Reflection.GetValue, and the change, which is the end minus the start. For byte, sbyte, Int16 and UInt16 the start keeps the property's own type, but C# promotes the subtraction to int, so the row mixes two types. For UInt32 and UInt64 both operands are unsigned, so any move toward a smaller value wraps to a huge positive change. A tween from 200 down to 10 on a uint therefore cannot work.

The From path reverses each row later. It sets the start to start plus change and the change to the negated change, switching on Type.GetTypeCode of _vars[i, 1]. That is wrong in two ways. First, i walks the _pt rows, while _vars still holds entries such as "delay". If delay comes first, _vars[0, 1] is a float, so the Single branch unboxes a byte start as float and throws. Second, even with the right row, the Byte branch casts the change to byte although it is boxed as an int. Negating an unsigned change has no meaning anyway.

My fix is to keep the start and the change in one type that can hold a negative difference. That type is Int32 for the four narrow types, Int64 for UInt32, and decimal for UInt64, because no built-in integer covers the full ulong range with a sign. I read the start directly as that type through Reflection.GetValue, which probably converts the value. I still need to check that it accepts a mismatched target type, and that the code writing the value back converts to the field's real type. Then the reversal switches on the type of _pt[i, 1] itself, so it sees what is actually stored and no longer depends on how _vars is ordered. I still need to check that this switch has working Int32, Int64 and Decimal branches for the new row types. The TweenMath changes in the same work help here. They multiply integers in double, so a fractional ratio no longer truncates to zero or one, and they stop treating UInt64 as Int64.

The per-frame update has an unrelated problem. It assigns tweenList to a local but iterates the live list with a count taken before the loop. If a completion callback kills another target's tweens, the list shrinks under the loop. Later tweens shift down an index and get skipped, or the index runs past the end. I could iterate backward or rescan after each callback, but copying the list before the loop is simpler. Tweens added during the frame still wait for the next frame, and removed ones are still visited. I need to confirm that the loop's own killed check skips a tween that was killed mid-frame, rather than updating it once more.

The edge cases are a byte moving from 200 down to 10, a uint going below its start, a ulong doing the same, and the exact end value being restored. Because the ratio multiplication now happens in double and the fraction is dropped, intermediate values land only roughly. Tests should use ranges there and exact equality only at the end.

The test should run From on a byte, a uint and a ulong, each starting at 10, with targets of 200, 300 and 5000 and "delay" listed first. It should check that the start value appears during the delay, that halfway values land in a narrow band around the midpoint, and that all three end at exactly 10. A second test should give one tween a completion listener that kills a second target's tweens. It should check that the second target stops partway and that a third, unrelated tween still reaches its end.